Level-type checks across the client compare G_GameDataCentre.currentLevelType against bare integers: 1 for the city, 2 for fight scenes, 3 for the arena. Readers have to guess what each number means, and a typo silently breaks a branch. The checks should say which level type they mean, in the diamond purchase panel and everywhere else, without changing any behaviour.

In the diamond purchase component there are three places that test currentLevelType == 2. The first forces show_type to 0 and skips the promotion checks. The other two, in the show_type 0 path and in onBackBtnClick, call ShowReborn when the player's actor_control reports isDead. The Chinese comments call this the big scene. Other files show 2 as the fight type, 1 as the city and 3 as the arena. I will replace the literal with a named fight-type constant on Const. Const already holds shared helpers such as SetAiControl, so putting the city, fight and arena values there beside them keeps one definition. An enum would be cleaner, but currentLevelType is compared as an int, including with the incoming type parameter in G_SceneManager, so int constants avoid casts at every call site.

The value must stay exactly 2, or the forced purchase and the revive prompt will change. The whole project has to move at once: the timer, music, convey, incident and scene managers all use the same literals. Any comparison I miss keeps working but stays unreadable. A test should check that the constants equal 1, 2 and 3, and that a dead player in a fight level still sees the revive prompt on back.